The Abacus random program generator produces pipeline programs, but there is no way to submit such a program and see how it runs. Users want to post a program, with its #const pipeline parameters such as forwarding, and get a page that shows the simulated steps, the hazard stalls (nops) per instruction, and summary statistics. This lets students compare, for example, runs with and without forwarding.

Today the class has AbacusRandomGenTool, which writes random programs into forms, and the web dispatcher maps tool names to handlers. Nothing consumes a posted program, so I need a new handler that takes a NameValueCollection, reads the "Program" field, and produces the analysis page. Cyvenia.MiniC.IO.ParseAbacusProgram already parses the text, including the #const parameters, given a TextWriter and an F# list of lines. Abacus.Simulate runs the program, and printHTML renders an AbacusContext. So the handler only converts the input and wires these calls together: split on both '\r' and '\n', because the textarea posts CR LF, and turn the result into an F# list with ListModule.OfArray. The blank entries from that split are probably acceptable to the parser, but I should check. I cap the simulation at 1000 steps so that a looping program cannot hang the CGI process. Output goes through an IndentedTextWriter over Console.Out.

The dispatcher table in WebTools needs an entry under "AbacusConflictAnalysisTool". A test should post a load followed by a dependent add. It should check that the add gets "1 + 2 nops" and 2 stall cycles without forwarding, and "1 + 1 nops" and 1 stall cycle with forwarding, and that the step header text appears.